The tree classes still cast values that already have the right type: factory results such as `CreateProjectRoles` and `CreateSettings`, and entries read from the ordered ID lists. These casts are noise that hides the real conversions. Clean them out so the lookup and creation code reads plainly and behaves exactly as before.

In this file, a cache miss in the related-object accessors builds a read-only collection through `Root().Factory.CreateProjectRoles(null, IsReadOnly)` or `CreateSettings`. It calls `Init` with a where clause on the upper-cased ID and returns the indexer result. The result is cast to `ProjectRoles` or `Settings` first. The sibling files make the same kind of change, with factory calls and `m_orderlist` entries now assigned without casts. So the factory methods probably return the concrete types, and `Root()` probably exposes a typed `Factory` directly. I still need to check both. If `Root()` or a factory method returned a base type, removing the cast would stop the code compiling, so the build itself settles that.

I am leaving the `(Setting)tb` cache-hit cast alone, because `tb` may really be a base-typed cache entry. Behaviour should not change: the where clause, the null parent and the read-only flag all stay the same. A test should confirm that a cache miss still returns the matching role or setting for its ID.